The built game scene has no remote config or cross-promotion objects and no analytics objects. The Unity scene holds a tag manager with its initializer, a test text, a cross-promotion button under the main menu, MicroAnalytics, a GDPR id reporter, and a user id text on the options screen. These should be present so the scene matches and those features can be exercised.

The scene-building code in this file creates the main menu with its ranking, achievements and cloud buttons. It also creates the options menu with the sound slider, the language text and a back button. Nothing in it sets up remote config, cross-promotion or analytics. Since the splash scene loads "Game" right away and nothing there calls DontDestroyOnLoad, these objects have to live in the game scene itself. I'm keeping the object creation in two separate static helpers, RemoteConfigScene.AddToGameScene and AnalyticsScene.AddToGameScene. Each builder then only needs one call, made where the right parent transform is already at hand.

The remote config call goes at the end of the main menu builder and takes the canvas plus the menu transform, because the cross-promo button belongs under the main menu. It needs a LevelManager in the scene, so I should check that the game scene builds one. The analytics call goes into the options menu, before the back button, and passes the options menu as the parent for the user id text. Tests should pin down that the tag manager returns the container's typed values and that GTMTest shows its text.